Publishing a cloud document can hang the application. GetTempFileCreated blocks on the async temp-file copy, and when it is called from the UI thread the copy can never finish. The synchronous call should return without deadlocking, and a failed copy should clearly yield no file path.

GetTempFileCreated calls GetTempFileCreatedAsync().Result. Inside, the awaited CopyToAsync on _cloudFileDetial.DocumentByteStream captures the current synchronization context. On the UI thread, the continuation that resets the MemoryStream position and writes the temp file is queued back to that same thread. That thread is stuck in .Result, so neither side can move. The simplest fix is ConfigureAwait(false) on the copy, so the rest of the method runs on a pool thread. Making every caller async would be cleaner but touches callers I haven't reviewed. Because the rest of the method now runs off the UI thread, I should check that base.RemoveIsBusy, in the finally block, is safe to call from a background thread. It probably raises property changes.

The catch block is empty today. Whatever tempFilePath held when the exception hit is still returned. I'll set it to null so callers get a clear failure. The comment on the blocking call also needs rewording. A test should call GetTempFileCreated under a single-threaded synchronization context and assert that it completes. A second test should make the stream throw and assert that the result is null.